The automation "type" command cannot enter text that contains spaces: everything after the final space becomes the text, and the earlier words are taken as part of the object path, so the field is not found. Multi-word input should land in the named field intact.

Right now the "type" case splits `rest` at its last space. Paths already contain spaces, such as "Canvas/Setting Panel", and that works only while the text is a single word. A phrase like "hello world" pushes "hello" into the path, and `Find(path)` then fails. A fixed delimiter will not work, because both halves can contain spaces. Instead, I start with the whole string and cut back one word at a time until `GameObject.Find` returns something. The longest prefix that names an object becomes the path, and everything after it, with leading spaces trimmed, becomes the text.

Some edge cases need care. If the whole string resolves, the text is empty. If no prefix resolves, `split` ends at -1 and the path is all of `rest`, so `Find` reports the failure as before. `GameObject.Find` only sees active objects, so the target must be active. Leading spaces in the text are dropped. A test should type multi-word text into a field whose path contains spaces and check that `onEndEdit` receives the full phrase. It should also cover the case with no text at all.